Building a tutorial row currently throws NotImplementedException, so no tutorial step can be loaded and any tutorial that reaches the constructor fails. Each row should be built from the tutorial table with its timing, its argument, its type and its steps, so that tutorials run.

Today the FTutorialTable(int id, int index) constructor only throws. Any code that walks the tutorial table and builds rows fails there. The row should read its fields from CommonData.Instance.mFTutorialTable, keyed by id and index. Those fields are Timing, cast to its enum, then TimingArg as a long, which can name a round, a monster and so on, then Type, cast to its enum, and then FContentID. I will follow the same GetValue pattern with default values that the sibling table constructors use. Missing columns then fall back to zero rather than throwing.

The steps come from CommonData.Instance.GetFContents(FContentID). I want to reuse that lookup rather than filter mFContentTable myself. Building a content row can create a hero for CreateHero tasks, so it is probably best to keep that in one place. A row whose FContentID is 0 or unknown is an edge case. What GetFContents returns then still needs a look. A test should build a known row and check each field and the step count.